The health info report datasource no longer builds because two shared helpers it calls, the report address formatter and the metadata group display lookup, now each take one more argument. The report should compile again and keep producing the same student address text and the same custom health metadata items as before.

The health info datasource builds the student address with AddressHelper.MakeAddressForReportNoCrLf, passing the address parts and countryCode. It loads each record's custom fields with MetaDataGroup.App.GetItemsForDisplayForParent, passing the group ID, info.HealthInfoID and myMetaDatas. Both helpers probably gained a trailing parameter in the same broader change, which also touches CreateSummaryOfInGPA and some Transcript type references in other reports. These two call sites no longer match. I will not rewrite either helper or add overloads. The other callers are being updated the same way, so the least risky fix is to pass values that keep today's output.

For the address I pass null. For the metadata lookup I pass false. I still need to check each helper's new signature to confirm these are the values that leave behaviour unchanged. A test should pin down that the StudentAddress string and the filtered metaDatas list are the same as before for a sample record. It should cover a foreign country code, and the case where healthInfoMetaDataGroupID has no value, which must still produce null.